Updating document delivery dates on a manifest still asks for lookup values with return types that do not fit the rest of the code. One check decides whether the manifest is completed. The other reads the "use actual pickup/delivery dates" setting. Completed manifests must never be redated, and consignments should keep their own delivery dates when that setting is Yes. Both checks need to read the right field so these rules hold.

Today the completed-manifest guard calls clsParamVar.GetID for "MANIFEST_STATUS" with ReturnTypes.ManifestStatus_Completed. That is a status-specific member, not a field selector like those used across the project. The other manifest code and the print code are moving to the general selectors: NumField1 for the numeric status code and ID for the parameter key. This guard should follow, so I switch it to ReturnTypes.NumField1. I keep the -1 value argument as it is. I still need to confirm that -1 together with NumField1 resolves to the completed status in MANIFEST_STATUS, because if it does not, the early return never fires.

The yes/no check compares the USE_ACTUAL_PICKUP_DELIVERY_DATES default with Val of the Yes entry's ShortDescription. A short description is probably text, so Val likely gives 0 and the branch that keeps the consignment's own date rarely matches. The print code compares a stored default against clsYesNoVar.GetValue with ReturnTypes.ID, which suggests these defaults hold the parameter ID. I use ID here too. I keep the Val wrapper, since it is harmless on a numeric ID. Tests should cover three cases: a completed manifest returns True without redating; with the setting Yes, a consignment with its own delivery date keeps it; and one without a date gets the current time.